In the REST client, the method that fetches processing info stores the deserialised ProcessingInfo in a variable called `file`. That name is misleading for anyone reading or maintaining the code. It should be renamed to say what the value is, and behaviour should stay exactly the same.

Right now the method calls server.Get with the relative URL. It deserialises result.Response into a ProcessingInfo and keeps it in a local named `file`. If its TemplateString is non-null, the method fills Template through TranslationTemplate.Deserialize and then returns the object. Nothing here is a file, so the name sends readers the wrong way, especially next to the comment about the embedded template JSON. I'm renaming the local to `processingInfo` and updating every use: the null check, the template assignment and the return.

This is a pure rename. The null check, the template deserialisation and the exception handling all keep their current logic, so no test should change. Existing tests for this method, if any, should still pass untouched. The same cleanup also covers other vague names: the counter in the Flight3 header IdLookup loop, and the `nameCandidate` parameters of ValidateLabel and ValidateWordIndex, which get names that match what they validate.